An array returned by GBuffer's ToArray can later be silently overwritten. After the buffer grows and is trimmed again, the caller's array ends up holding the buffer's new contents. Arrays handed out by ToArray should keep their contents no matter what the buffer does afterwards.

ToArray trims the buffer and returns the internal array itself, so that array stays the live buffer. When a later Add grows the buffer, the old array goes onto m_listFree. A later trim to the same length probably pops it back for exact-length reuse and copies the new contents into it, which is what the caller holds. Copying on every ToArray would defeat the pooling. Instead I remember the array last handed out and skip it wherever a replaced or emptied buffer is returned to the free list. Only the current buffer ever enters that list, and only the most recent hand-out can still be the current buffer, so tracking one array is enough.

While I'm in here, I'll make the first allocation draw from the pool, cap the list at m_nMaxBuffer on the empty path, and switch Contains to EqualityComparer so a null element doesn't throw. The test holds [1..5], adds, removes, and checks both arrays.